The proxy's data connection breaks when the sender pauses in the middle of a message. If a frame arrives in pieces and the gap between pieces is longer than the socket's receive timeout, the read fails partway through. The rest of the frame is then lost or misread. When the peer closes the connection during a read, the receive loop can also keep spinning on zero-byte reads instead of stopping. A frame that has started should be waited on until it is complete or the data thread is being shut down. A closed peer should end the receive work cleanly.

The data thread reads each block in a loop that calls m_DataSocket.Receive until noOfBytesReceived reaches blockRequestLength. It does this three times: for the first block, for the "number of line" block, and for the following payload block. Each call is a plain Receive, so a receive timeout raises a SocketException with SocketError.TimedOut. That happens even when some bytes of the frame have already arrived. The exception probably goes to an outer handler, which drops the partial frame and leaves the stream out of step. A second problem: Receive returns 0 when the peer shuts down. The loop only adds that 0 and checks m_DataSocket.Connected, which may still be true. So the loop can spin without making progress.

I want one helper that wraps Receive and retries on timeout only when we are mid-frame. A timeout before any byte of a frame has arrived should still reach the caller as before. The idle-wait behaviour of the first read then stays as it is. For that first loop I pass noOfBytesReceived > 0. For the later two loops, the frame has already begun, so I pass true. Retrying must stop once m_dataThreadAbort is set; otherwise a shutdown could hang forever on a silent peer. Any error code other than TimedOut is rethrown unchanged. I prefer this to raising or removing the socket's timeout. A longer timeout would also change the idle wait and would weaken how fast the thread notices an abort.

Right after each receive, a zero-byte result makes the method return, before the Connected check. This treats an orderly peer close as the end of the work, not as progress. The surrounding cleanup on that path still needs a look, to be sure nothing after the loop expected to run. Nothing outside this file has to change.

Tests should cover three cases. A peer sends part of a frame, pauses longer than the receive timeout, then sends the rest; the frame must be put together whole. A timeout with no frame bytes received should still surface as before. With the abort flag set during a mid-frame wait, the exception should propagate. A peer closing mid-frame should make the method return rather than loop.